When I connect to a server in the SQL wizard, the connect flow does not wait for the connection check to finish, and a failed check gives no hint of what went wrong. The wizard should wait for the check and show the actual failure reason.

Right now `TryAddServer` calls `VerifyConnection(dict)` without awaiting it, and `wizConnectButton_Click` calls `TryAddServer()` without awaiting it either. Both tasks are simply dropped. The code after the call, and the click handler, go on before verification finishes. Any exception that escapes is lost, and the order of UI updates is not fixed. Inside `VerifyConnection`, the catch only logs "Problem around VerifyConnection." The comment says the UI is restored before the result is examined, but nothing from the exception reaches that examination. So a failure probably surfaces as a generic message, or as none at all.

I'll await `VerifyConnection` and make the click handler `async void` so it can await `TryAddServer`. An event handler is the one place where `async void` fits. The alternative of blocking on `.Result` or `.Wait()` would risk deadlocking the UI thread. In the catch I'll store `ex.Message` in `_connectionErrorMessage` so the result check can report it. I still need to confirm that the field is reset before each attempt and read when the result is examined.

A test should show two things. First, clicking connect against an unreachable server leaves the cursor and buttons restored. Second, the shown error carries the exception's message.